The lock object that guards the menu rebuild has the same name as the method that rebuilds the menu. The only difference is a leading underscore, so a reader can easily mistake it for state. The name should make clear that it exists only to serialize rebuilds, so the code stays easy to read and maintain.

Today UpdateMenuItems takes a lock on a get-only property named _updateMenuItems. Its doc comment says it is a lock object, because the method is called from Loaded, from the lesson-loading continuation and from challenge changes. Inside the lock, both menu collections are cleared and rebuilt. The property name is a near copy of the method name. At the lock statement, that reads as if it might be a cached collection or a flag, not a sync object. A suffix such as Lock states the purpose plainly.

I am keeping the change to a rename. The object stays a get-only property initialised once, so locking behaviour and thread safety do not change. I am not switching it to a readonly field, even though that is the more usual form, because that would widen the change. Any other file or binding that refers to the old name probably still needs a check, even though it is private. There is no behaviour to test beyond confirming that the build succeeds and that menus still rebuild without duplicates.